In the GateControl view model, changing which menu item was last selected does not notify the UI, because the property raises no change notification. Bindings to that selection therefore show stale values. Assigning a new last-selected item should refresh whatever is bound to it.

Right now `LastSelectedItem` is an auto-property initialized with `null!`. Assigning to it just stores the value and raises nothing. The class already uses `RaisePropertyChanged` with an expression selector, and other properties such as `Themes` probably follow that pattern. So anything in the view bound to `LastSelectedItem` only reads it once and never hears about later assignments. I need an explicit backing field, `_lastSelectedItem`, declared alongside the other private fields and initialized with `null!` to keep the current non-null annotation. The setter assigns the field and then calls `RaisePropertyChanged(() => LastSelectedItem)`.

I keep the same notification style the class already uses rather than adding another mechanism. I am not adding an equality check before raising. Re-assigning the same item will still notify, which is harmless. Existing callers don't change because the property's public shape stays the same.

A test should set the property on the view model and assert that a PropertyChanged event fires with the name "LastSelectedItem". It should also check that the getter returns the assigned item.